The download tests each build their own way of waiting for a download to finish. Most share a helper that waits on a shelf book and returns only its final state. The test for a book that is no longer stored cannot use that helper, because it has no shelf item and needs the download error as well. So it wires up its own event subscription, which is never removed afterward. I want one way of waiting that works from a bare book id and gives access to both the final state and the error. That keeps these tests consistent and easy to extend.

Right now `DownloadEnded` takes a `BookItemViewModel`, subscribes to `IDownloadManager.BookDownloaded`, and finishes a `TaskCompletionSource<BookState>` once an event arrives whose `PlatformOwnedBookId` matches `book.Id`. At that point it also removes its own handler. `Wait` asserts that the task completes within `AppFixture.Timeout` and returns the state. `DownloadOfABookNoLongerStoredEndsWithAnError` can't use any of this. It enqueues book 7999 directly through `EnqueBookAndStartDownload` with a freshly built `BookRealmModel`, so there is no view model to pass. It also needs `DownloadError`, which the helper throws away. So that test keeps its own lambda, and the lambda is never removed. It stays attached to the resolved manager for the rest of the app's life, which could matter if later tests share the container.

The helper's needs are small. It only reads `book.Id`, so the view model parameter is more than it needs. It also cuts the event down to `BookState`, which loses information. The fix is to make the helper take a `long platformOwnedBookId` and complete with the whole `BookDownloadedEventArgs`. Callers can then read `BookState` or `DownloadError` as they need.

I did think about keeping the old signature and adding a second overload that returns the error, or making a tuple of state and error. But the event args object already carries everything. Passing it through means no new types, and it lets a future test check other fields without touching the helper again. `Wait` keeps returning `BookState` by reading `ended.Result.BookState`, so `TapAndWait`, `StartAndPause`, and the suspend/resume test stay short. They only change to pass `book.Id` in place of `book`.

The stored-book test then uses `DownloadEnded(7999)`, starts the download, and checks that `Wait(ended)` returns `BookState.NotDownloaded` before checking `ended.Result.DownloadError` against `DownloadError.CommonError`. That adds an assertion the old test did not have: the final state must be `NotDownloaded`. I believe that is what the manager reports when it fails. If it reports something else, the test will say so, and I'll need to check it. The test also gains the handler removal for free. Its timeout changes from `ended.Task.Wait(AppFixture.Timeout)` to the same value through `Wait`, so that behaviour is unchanged.

The one caller that doesn't use `Wait` is the parameterised links test. It waits 60 seconds explicitly and compares `ended.Result` to a `BookState`. That comparison now has to read `ended.Result.BookState`, or it won't compile against the new task type. I'll leave its 60-second wait alone, since it is deliberately longer than the shared timeout. Every `DownloadEnded(book)` call also needs to become `DownloadEnded(book.Id)`. The compiler will catch any I miss.

There is one edge to keep. The subscription must still happen before the tap or enqueue, so that a fast failure can't fire before anyone is listening. Every caller already creates the task first, and the rewritten stored-book test does too. Because the task completes with `RunContinuationsAsynchronously`, continuations don't run inline on the manager's event thread. That choice stays as it is. What the tests should hold down is the same as before, plus the 7999 case: the event arrives within the timeout, with state `NotDownloaded` and error `CommonError`.